Asking for a document list with positions and a row limit gives broken results. When the query has no product filters, numberOfRows caps joined rows, not documents. A document with several positions can come back with only some of them, and the caller gets fewer documents than requested. For example, a document with two positions listed with a limit of one should return that one document with both positions, but today it returns one position. The limit should always count whole documents, and every document returned should carry all of its positions.

Right now the query builder picks between two shapes. If any product condition is set (productCategory1 and the others), productFilters becomes true. The first SELECT then returns only DISTINCT head ids plus close_dt, which ORDER BY needs under DISTINCT, and a second pass loads the full rows for those ids. Otherwise it runs a single SELECT with topString in front of the full listString, joining heads to positions and the rest. The comment already says this: without product filters TOP limits joined rows, so a head repeated once per position gets cut off partway. With numberOfRows 1 and a two-position document, the result is one row and therefore one position.

The cleanest fix uses the path that already counts documents correctly. I set productFilters to true whenever numberOfRows > 0, placed right where topString is built. Null, 0 and negative values still yield an empty topString, so unlimited queries keep the single-pass shape and pay nothing extra. I could write a separate limited subquery in the single-pass SQL, but that would duplicate what the two-pass lookup already does, ORDER BY handling under DISTINCT included. The name productFilters no longer fits exactly, so I update the comments near its declaration and above CommandText to say a row limit also triggers it. I also drop the sentence about fewer documents coming back. The second pass probably needs nothing changed, but I should confirm it loads every position for the chosen ids without applying TOP again.

The test needs one document with two positions and a filter that picks only that document, such as a unique courierPackageNumber. It calls GetResponseViewDocumentListWithPositions with numberOfRows 1 and asserts that a single head comes back with documentPositionList.Count equal to 2. That pins the limit to documents and confirms the positions are complete.